A pooled object that is returned to its pool never gets reparented back under the pool, whether it is returned at once or after a delay. The object is disabled, but it is left under whatever parent it had. Returned objects should end up back under the pool so the pool's hierarchy stays correct.

Today `ReturnToPool` either starts `Vanished` on the object itself when `_delay` is 0, or starts `ReturnToPoolAfeterSeconds`, which later yields into `Vanished`. `Vanished` first calls `gameObject.SetActive(false)` and then waits for end of frame. Disabling a GameObject stops every coroutine running on its own MonoBehaviours. So the wait never resumes, and `CheckIfItNeedsToReturnToOriginalParent` inside `Vanished` never runs. I keep the disable-then-wait order, because the existing comment says the end-of-frame wait lets the disable finish before reparenting. I move only the host: I start `Vanished` through `pool.StartCoroutine` in both paths, since the pool stays active. I update the comment to explain why.

In the delayed path, `StartCoroutine` runs `Vanished` up to its first yield right away. That disables the object, but the current step of the delay coroutine probably still goes on to its own `CheckIfItNeedsToReturnToOriginalParent` call. I still need to check that calling it twice is harmless. The test should detach the unit from its parent and return it with a 1-second delay. The callback should not fire after half a second, and it should fire after the rest of the delay. The unit's parent should then be the pool.